When one player turns down another's PK (duel) request, the rejection has to reach the client's PK handling reliably. The requester should learn that the request was refused and leave the pending-request state. The registration of PK reject handling needs revisiting alongside related work elsewhere.

The constructor wires PK messages to callbacks through AddDalrotecMessageHandler. It covers the request response, request notice, reject notice and result notice, and MSG_PlayerPKReject_Notice already maps to OnPlayerPKRejecNotice. The line I am about to place after it registers that same id with that same callback again, followed by a blank line before the result-notice registration. As written, it does not route anything new. Whether it changes behaviour depends on AddDalrotecMessageHandler. That method may ignore duplicates, it may throw, or it may append, in which case OnPlayerPKRejecNotice runs twice for every reject notice. I still need to check which of these happens.

I suspect the second registration was meant for a different reject-related message id, possibly one added in the other files that change with this one. Before finalising, I should confirm the intended id and callback rather than keep a copy of the existing line. A test should send one reject notice and assert that the reject callback fires exactly once and that the pending request is cleared.